Two SQLite persistence backends that use the same database name but point at different data folders end up sharing one connection, because the shared connection cache only knows the name. The second backend then reads and writes the first backend's file. The cache is also touched from several threads without any coordination. Each backend should reach its own file, and concurrent use should be reliable.

GetSqLiteConnection uses the static Connections dictionary, keyed by the bare database name. The first caller's folder decides which file that name opens, and every later backend with the same name gets that same open connection whatever its _baseDataFolder is. The ContainsKey check, creation and assignment are also not synchronised, so two threads can race and both create a connection, or corrupt the dictionary. There is another problem: the connection is stored before Open is called. If Open throws, a broken connection stays cached, and later calls return it.

I'll key the cache by the full path that Path.Combine already builds, so the key and the file cannot disagree. I'll put the whole lookup-create-return under a lock on Connections. That keeps one static cache and avoids per-instance caches, which would give up reuse across backends of the same file. Open runs before the connection is stored, so a failure leaves nothing cached. A test should create a table through one backend and check that a second backend with the same name in another folder sees no tables.